Exceptions created by the client exception factories carry an InvariantMessage, which is meant to hold the culture-neutral text of the error so that logs and support diagnostics read the same everywhere. When the UI runs in a localized culture, that field holds the same translated text as the user-facing message instead. This defeats its purpose: reports from non-English installations cannot be matched or searched by their neutral wording. InvariantMessage should always contain the neutral-resource text for its key, whatever the current UI culture is. This applies to every exception group, including EngagementGroupDesigner, Page, Charting, Service and ResonanceCommandHandler.

Each factory in this file builds an EngagementGroupDesignerPelneRexException and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. When the resource class's Culture is not the invariant UI culture, it then fills InvariantMessage by calling ResourceManager.GetString with the resource key, and only after that calls AddMetadata. The intent, which the nearby comment states, is that InvariantMessage holds the neutral wording whenever the active culture is something else.

The problem is the overload. GetString(name) with no culture argument resolves against the thread's current UI culture. So in exactly the case this block guards, a non-invariant culture, the lookup picks up the localized satellite string. InvariantMessage ends up as localized text, and the guard does nothing useful. The same pattern appears in the Page, Charting, Service and ResonanceCommandHandler factories, and probably in other exception files that follow this template. I need to find every site where InvariantMessage is assigned from ResourceManager.GetString and fix it the same way.

The direct fix is to call the overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. That forces resolution to the neutral resources. I won't pass the resource class's Culture property, because that is the localized culture the guard has just detected. I also won't switch to the strongly typed resource properties, since they resolve through the same Culture setting. Setting CurrentUICulture around the call is not an option either: it changes thread state and is fragile if anything throws. Keeping the key-string lookup preserves the existing structure, and the key must still match ResourceKey exactly. A mismatch still goes undetected at compile time, so I'll check each key while I touch the lines. Where a file uses global::-qualified names, I'll write global::System.Globalization.CultureInfo.InvariantCulture so it stays consistent with that style.

The surrounding behavior stays the same. The culture check is unchanged, so InvariantMessage is still only assigned when the culture is not invariant, and otherwise keeps whatever the base class leaves. AddMetadata still runs last on the finished exception. If a key is missing from the neutral resources, GetString returns null, as it would have before. The only difference is that a missing key can no longer be masked by a localized string.

A test should set CurrentUICulture to a culture that has a satellite resource for at least one of these keys and make sure the resource class's Culture is non-invariant. It should then invoke a factory such as the one for FailedToShowAddNewContactRulePanel and assert that InvariantMessage equals the neutral-resource string and differs from the localized one. A second case should run under the invariant UI culture and assert that the factory does not set InvariantMessage. Ideally a reflection-driven test would cover every factory across the exception files, so that a missed call site or a mismatched key shows up as a failure.